The public sample video currently opens in the default web browser instead of the app's own player. It should play inside the player like any other title, with no playlist needed, and still go through the usual device and route checks that every other title gets.

Right now OpenPublicSample just hands PublicSample to LegalLink, which calls Process.Start with UseShellExecute. So the sample leaves the app and opens in whatever browser the system has. That skips the player entirely. It also skips the device and route checks that other titles go through, which are probably run inside OpenPlayerTile. The sample is a plain web video, so it needs no playlist or account, but it should still go down the normal tile path.

My plan is to build a channel object and wrap it in a Tile for OpenPlayerTile. The channel type is only reachable as NativeChannel, a Type, so I create it with Activator.CreateInstance. I set Name and Url through the existing SetValue helper. MediaKind is set to Movie by parsing against the property's own enum type. I pass null for the second argument and null! for the last one. I still need to check that OpenPlayerTile accepts those. A test should confirm that the sample reaches the player rather than the shell, and that the device checks still run.